The stock sheet forms in FicheStock no longer compile against the current shared libraries. They still reference enum members and namespaces that have been renamed or reorganised. In Browse, these are FormatHeaderType values such as vListeMagasinNomCourt, vListeDebitAvecNumero and vListeVendeurNomPrenom. In RepCommon, they are the StatutVte.Promotion value and the ProcedureFormatage namespace-style import. The forms need to build again and keep formatting the store, debit and salesperson columns and flagging promotional sales the same way.

This form sets up its browse columns with Browse.AutoFormat.ForceFormat. It uses FormatHeaderType.vListeMagasinNomCourt for the store column on the "mag"/"soc" aliases, vListeDebitAvecNumero for bCodedebit, and vListeVendeurNomPrenom for bVente. It maps sale statuses to letters, with RepCommon.StatutVte.Promotion becoming "P". The library now exposes these under the names Magasin, N_Debit, Vendeur and StatutVte.Promo. RepCommon.ProcedureFormatage now seems to be a type rather than a namespace, so a plain using no longer works. I pick the new member whose meaning matches the old one, so the same columns get the same formatting.

I switch the import to `using static RepCommon.ProcedureFormatage` rather than qualifying every call. I also drop `using Utilitaires`, which the form probably doesn't need anymore; I'll confirm the build stays clean. The design-mode check is written as FicheStock.Parametre.Params.DesignMode. The form already sits in namespace FicheStock, so I shorten it to Parametre.Params.DesignMode. I need to make sure no other Parametre symbol comes in through the imports and makes that ambiguous.

The sibling forms in FicheStock hit the same renames, such as ColumnCasing.Number to Entier and FLAGTYPE to TypeCde, so I update them in the same pass. Testing should check that the store, debit and salesperson columns still render as before. A promotional sale should still show "P", and a clearance ("Solde") sale should still show "S".